In BTAutomationT2, when the contract sub-tree succeeds, the sequence resets and loops straight back into planting within the same tick. The tree never yields, so one tick can spin repeatedly. Each repetition should instead come back on the caller's next tick.

Today the sequence in BTAutomationT2 runs a `while (true)` loop. Tick0 runs the planting leaf, and only a Running result from it goes back to the caller. Success and Failure both fall through to Tick2, the contract sub-tree. When Tick2 returns Success, the code calls Reset1 and then does `continue`, which plants again in the same call. As long as the contract keeps succeeding, the caller never regains control. When Tick2 returns Running, the `break` leaves the switch but not the loop, so planting also reruns right away rather than waiting for the sub-tree.

I'll make both the Success and Running branches return BehaveResult.Running, still calling Reset1 on Success. Each pass then happens once per tick. The Failure branch stays as it is: it resets and returns the planting leaf's result. I'm updating the comments to say this. A test should check that a succeeding contract yields Running after a single plant per tick, and that Failure still returns the planting result.